Moving a product category under a different parent has no test coverage. Nothing verifies that the moved category takes its level and code from the new parent, or that its descendants' codes and levels are rewritten with it. A regression here would silently corrupt the category tree, so a test should lock this in.

The manager's UpdateAsync accepts a new parent id, and category codes are probably built as dotted five-digit segments taken from the parent. That makes a move more than changing a parent pointer: the node must be renumbered among its new siblings, and every descendant's code prefix and level must be rewritten. The existing tests cover creation and deletion, but not re-parenting, so I'll add a test for that behaviour.

I'll set up two roots, "power" and "tools", with "fans" under power and "bearing" under fans. I move fans to tools and then re-read both entities from IProductCategoryRepository instead of trusting in-memory objects, because the children are probably updated separately. The assertions check level 2 with code "00002.00001" for fans, since it becomes the first child of the second root, and level 3 with "00002.00001.00001" for bearing. That confirms both the renumbering and that the descendant follows its parent.